When the machine's locale uses a decimal comma, the OBJ exporter writes vertex positions, normals and UV coordinates like "v -10,5 0 1". Other OBJ readers cannot parse these files. I want exported OBJ files to always use a period as the decimal separator, whatever the user's regional settings are, so the files load correctly everywhere.

Today the ObjExporter builds each "v", "vn" and "vt" line with a plain string.Format. That call formats floats using the current culture. On a system whose culture writes a comma as the decimal separator, a coordinate like 10.5 comes out as "10,5". The OBJ format expects a period and separates tokens with spaces, so these lines break. The fix is to pass CultureInfo.InvariantCulture to each of those three Format calls, which needs the System.Globalization using. I prefer this to switching the thread culture around the export, because it keeps the exporter self-contained and leaves global state alone. The face lines and the usemtl line probably only hold integers and names, but I should check that nothing else in the file formats floats.

The test should export an actor placed at a fractional position, such as x = 10.5, while CurrentCulture is a clone of the invariant culture with "," as the decimal separator. It should then restore the culture and assert that the first vertex line reads "v -10.5 0 1". An integer position would pass even without the fix, because whole numbers have no decimal separator.